A position has no place to keep the calculation options that belong to its design code. Examples are the ETA setting for finding the soil pressure under a footing iteratively, and the SIA 262:2013 options. These choices cannot be set on a position, are not saved with the project, and do not mark the position as changed. The position should carry the options of its current design code and swap them when the code changes to one with a different option set. It should save and restore them with the rest of the position, and still load older files that lack them.

Today HDBPosition is built from a fixed set of parts: Common, Geometry, Loads, Arrangement, CAD, StealShearHead, LatticeBeam and Pririra, plus the private S-parts. The constructor hooks each part's PropertyChanged to OnPartChanged, and GetXMLValues and SetXMLValues write and read one element per part. FillComponentList passes Common.DesignCode and Common.UnitCase to Geometry and Arrangement only. No part depends on the design code alone and holds options, so options specific to ETA or SIA 262:2013 have nowhere to live.

I will add one more part, Options, which holds the option object of the current code and is Nothing for codes without options. I could instead put code-specific properties on Common or Loads, or give each option class its own property on the position. Both would leave the position with fields that mean nothing for most codes, and with XML elements that depend on the code. A single wrapper keeps the pattern the same as every other part: one handler, one element. Its FillComponentList keeps the existing object when the type still fits. Moving between ETA variants therefore keeps the user's setting, and only a switch to a code with another option type creates a fresh object. Loads also gets the design code in FillComponentList. That method has to exist on Loads with that signature, which I still need to check.

Loading has one edge case. Options.SetXMLValues only passes the node to Current, so it reads nothing unless FillComponentList has already run for the loaded design code. I need to check the order of the load path. If the options are filled only after SetXMLValues, the saved values are silently dropped. Older files have no Options element. SelectSingleNode then returns Nothing, the wrapper ignores it, and the defaults stay, so the setting is off for ETA. A code without options writes an empty Options element, which is harmless. Because the new part is in the constructor's array, any change to the options, including replacing Current, reaches OnPartChanged like any other part.

A test should check several things. The ETA codes yield an ETA option and the SIA 262:2013 codes yield the SIA one, and any other code yields Nothing. Moving between two ETA variants keeps the same instance and its value. Switching to SIA replaces it. An XML round trip restores IsSoilPressureIterative. A position read from XML without an Options element keeps the defaults. Toggling an option raises the position's change notification.